The doc comments across the codebase still cite internal planning labels: phase numbers, ticket-like codes, PRD section numbers and references to CLAUDE.md. These mean nothing to a reader of the code and go stale as planning moves on. The comments should describe behaviour without that project-management scaffolding, while keeping their technical content.

In this file the summary above the DayFact constructor says that the UI "(extended Phase 13)" and the exporter "(Phase 16a)" classify through it, together with PayComputation. Those parentheticals record when something was built, not what it does. The sentence stands without them: there is one constructor, and every consumer goes through it so that a day renders, exports and pays the same way. I am dropping only the phase tags and keeping the rest as it is. That includes the StaffAttendanceApp derive/classify comparison and the punch-folding notes.

I could reword the summary more broadly, but the point here is to strip labels without drifting the meaning, so I keep the edit minimal. The same sweep touches other files: MoveMoney, the Transfer types, PackConversion, the inactivity policy and receivables. Those lose phase, ticket and PRD references in the same way. This is comment-only, so no behaviour changes and no test is needed beyond a clean build. Any remaining tags in files I have not yet checked still need a look.